Building businesses with InsuredBusiness.NelormeNodBusiness from several threads at once can fail or corrupt the shared registry of industry codes, because that registry is not safe for concurrent use. Concurrent registration should work, so that IndustryCode later returns the exact code object that was registered.

Today NelormeNodBusiness keeps a static Dictionary of codes. It checks ContainsKey and then calls Add. With two threads, both can pass the check for the same key, and the second Add then throws on the duplicate. Concurrent writers can also leave a plain Dictionary in a broken internal state. I plan to make Codes a ConcurrentDictionary and switch Add to TryAdd, so a lost race is quietly ignored. That keeps the documented rule that the first registered code wins and later ones are dropped. A lock around the old check-and-add would also work, but the concurrent collection is simpler here. A null industrycode should still throw, since ConcurrentDictionary rejects null keys.

The test should start two long-running tasks that wait on a barrier, so they really overlap. Both then register the same 20000 distinct codes. Every code's IndustryCode lookup must return that exact instance, checked with Assert.Same.